The step-wizard panel's designer properties are fragile. Titles, step colours, panel colour, header visibility, and button texts and icons each push their value straight into the inner buttons or trigger a repaint the moment they are set. The icon getters report a space when no symbol is set, so an empty icon does not read back as empty. I want these to be plain values that the designer or code can set in any order, with defaults that read back as defaults. The panel should apply them when it is created, as the grid and checkbox editors now do.

Today mxPnlEtapas keeps private fields for titles, step colours, panel colour, the default-colour flag and header visibility, and each property setter stores the value and calls Invalidate. mxCorPainel also paints pnBotoes directly. The text and icon properties have no storage of their own. They read and write mxBtCancelar, btAux1, btAux2 and btAux3. The icon getters return the first character of Symbol, or a space when Symbol is Nothing.

That design causes two problems. First, the property's value lives inside a child control, so the designer sees whatever the button currently holds. An unset icon reads back as a space rather than the Char default, so it looks changed from its default and can be written out as a space. Writing that back sets the button's Symbol to a space. Second, the side effects run at whatever point in InitializeComponent the property is assigned, so the result depends on assignment order relative to the buttons and the panel. The grid (mxLastColFill, mxShowSrRecno) and the checkbox editor (style, layout, reduced size) are being moved to the same approach, so mxPnlEtapas should follow.

My plan is to turn all of these into auto-properties with their current defaults. That means an empty array for mxTitulos and mxCoresEtapas, the light blue for mxCorPainel, True for mxUsaCorPadrao and mxShowPaineis, and "&Cancelar" for the cancel text, which matches the button's initial Text. The auxiliary texts default to empty, and the icons default to the Char default. I apply them once in OnCreateControl. There I set pnBotoes.BackColor from mxCorPainel, then loop over the four button/text/icon triples. Each button gets its text, and its Symbol is cleared when the icon is the default Char, otherwise it is set to the one-character string. Last, I call Estado(_etapa) so the button states reflect the current step after the texts are in place. OnPaint switches from the old fields to the properties, so painting always uses the current values. I considered keeping the setters and only fixing the icon getter. That would still leave values living in the buttons and effects tied to assignment order, and it would diverge from the other controls.

The first edge case is timing. After creation, changing a text, an icon or mxCorPainel no longer reaches the buttons or pnBotoes. Changing titles or colours no longer forces a repaint, although the next paint will pick them up. Code that tweaks these at runtime after the panel is shown probably needs a look, and may need an explicit Invalidate. The second is nulls. The old setters turned Nothing into an empty array, but OnPaint reads .Length on mxTitulos and mxCoresEtapas directly, so any caller that assigns Nothing needs checking. The third is that the icon test compares against Nothing, so a Char value of Chr(0) means no symbol.

Forms that already set these properties in designer code should still work, because the property names and types stay the same. The one exception is designer files that serialized a space for an empty icon: they will now set a real space symbol, and should probably be cleaned. The grid's Ajusta and the checkbox editor's Aplica now read their properties directly, in the same spirit.

A test should create the panel with texts, icons and a panel colour set before the handle exists. It should then check that each button's Text and Symbol match, that a button without an icon has a Nothing Symbol, that pnBotoes takes mxCorPainel, and that the icon properties read back the Char default when unset. It should also confirm that the header paints with custom colours when mxUsaCorPadrao is False and is skipped when mxShowPaineis is False.